The SDK model records spell types with full namespace paths, such as global::System.DateTimeOffset in RalratecUploadPart. This clutters the signatures and reads differently from ordinary C#. The types should be written by their short names, with no change to the public shape of any model.

RalratecUploadPart declares ExpiresAt as global::System.DateTimeOffset in three places: the constructor parameter, the init property and the Deconstruct out parameter. The sibling models do the same kind of thing. WhatsAppCall writes System.Collections.Generic.IReadOnlyDictionary and Ralratec.Sdk.Models.RalratecCallResults, and WhatsAppCallTranscript and WhatsAppCallTurn spell out System types in full too. The qualifiers add nothing for a reader. I am writing the plain short names instead of adding aliases or other indirection, because a plain name is what the rest of the code already uses for string, int and long.

The short names only resolve if System and System.Collections.Generic are in scope. That needs implicit usings or using directives at the top of each file, and I still need to check which of those is in place. RalratecCallResults and WhatsAppCallTurn are in the same namespace as the records that use them, so they resolve without a using. The parameter order and the names in each constructor and Deconstruct stay as they are, so positional deconstruction keeps working. A build of the whole SDK is the real check. Beyond that, a quick test that round-trips each record through its constructor and Deconstruct would confirm that the public surface has not moved.